The player's arm aiming converts the `Atan2` result from radians to degrees by writing out `180 / Mathf.PI` by hand. The same hand-written factor appears in the enemy and old boss aiming code. This is the cleanup pass over those scripts. The conversion should read as a plain radians-to-degrees step, so nobody has to stop and check the constant. Behaviour must not change: arms, thrower and lerped arm rotation should point exactly where they do now.

The player script has two places where it computes `angleRad` with `Mathf.Atan2` from the mouse's world point, taken through the camera on the main camera's first child. It then turns that into `angle` by multiplying by `(180 / Mathf.PI)`. The first place sets `arms` and `thrower` rotation directly when `thrower.heavy` is false. The second lerps `arms` from `lastRot` toward the target by 0.2. The math is correct, so nothing is broken. It is just a hand-rolled constant that Unity already provides as `Mathf.Rad2Deg`. The enemy shot code and `BossOld` repeat the same pattern, so I'm changing all of them together to keep the idiom the same everywhere.

`Mathf.Rad2Deg` is defined as that same ratio, so the angle should be the same up to float rounding. Nothing downstream depends on bit-exact angles; it feeds into `Quaternion.Euler`. I'm leaving the long repeated `ScreenToWorldPoint` expressions alone. Caching the child camera or the world point would be a fair cleanup, but it is a separate change and would widen the review for no gain here. I'm also leaving the mixed use of `arms.transform.position.y` and `transform.position.x` in the second `Atan2` untouched. Whether that mix is intended needs a separate look, not a silent fix in a rename pass.

No other code needs to change because of this. For a test, the useful check is that the arm angles stay exactly as they are. Aiming at points in each quadrant, including straight left (±180°), should give the same `Quaternion.Euler` rotation for `arms` and `thrower` as before.